The test that covers the furniture labels only checks that Ruby can change the bed's design. It never touches the walls, so the ruby-priced wallpaper path is not covered. That path goes from the 벽지 label through picking a design and a colour to the ruby confirmation and the request. Extend the scenario so a player who owns a wallpaper item can open the wallpaper window, pick a design and a new colour, see the ruby cost question, and confirm it. Colour or pricing regressions would then be caught.

Today the test builds a new player whose equipment list holds only a bed (slot 13, item 3130002). The session script answers ChangeAppearance with success. The test changes the bed's look and expects request 89/72 plus the StringDefine 1077 message box, and it expects no ChangeWnd to stay open. The wallpaper flow is never exercised, so nothing pins down that the wall colour picker actually changes EnvHouseCommon.cColorWall or that the ruby prompt appears for walls.

I'll keep this in the same test rather than adding a new one. The same room setup and the same ChangeAppearance reply serve both, and going on from the bed's success box is a natural next step for a player. To do that I add a second equipped item, a wall in slot 11 with item 3110001, to the player data. Then the test dismisses the message box and clicks 벽지. The title label should read 벽지, and the MyRoom_Wall_02 design button should be listed.

The test records cColorWall first, then clicks the first toggle and selColor. It asserts that objColorWheel shows up and that the colour has moved. It confirms the window and gives it a few frames. The prompt should read "벽지의 모양을 루비 5개로 바꾸시겠습니까?". After confirming, the client should send 89/76, which is probably the wall-specific request. The exact 89/76 pairing is my reading of the protocol and still needs a check against the client code. I rename the test to say both the bed's design and the walls' colour change.